The save-query dialog's controls have meaningless designer names: skyTextBox1, skyTextBox2, skyButton1 and skyButton2. Code and tests that use them cannot tell the name field from the remark field, or OK from Cancel. The controls should be named for their roles so the dialog is easier to read and maintain.

The form's code-behind exposes QueryName and Remark by trimming skyTextBox1.Text and skyTextBox2.Text. The skyTextBox1_TextChanged handler enables skyButton1 only when QueryName is non-empty. Nothing in those names says which box is the name and which is the remark. I'll rename the controls to skyTextBox_Name, skyTextBox_Remark, skyButton_OK and skyButton_Cancel, and rename the handler to skyTextBox_Name_TextChanged. This keeps the existing sky prefix, so the new names stay close to the current ones.

The rename has to happen everywhere at once. That means the field declarations and the InitializeComponent code in the designer file, including each control's Name string and the TextChanged wiring. It also means the UI test, which looks up controls by their Name string. If the Name strings and the test lookups fall out of step, Find fails at runtime and the compiler won't catch it. Behaviour should stay the same: OK still starts disabled and enables once a name is entered. The test should still fill both boxes, click OK, and confirm the saved row.